When the preloader screen finishes, the loading-cover hide sequence can run twice. It runs once right after the content-pack download starts and again when the packs finish. This can send rank requests twice. The sequence should run only once per preloader, whichever caller triggers it first.

Right now the method that kicks off the download calls StartCoroutine(HideLoadingCover()) right after a2.StartDown(), without waiting for the packs. The comment there says DownCompetle also starts HideLoadingCover when the packs finish. Nothing in the coroutine stops a second run, so it repeats its work, such as fetching events when events is null. Going by the existing comment, it also repeats the rank requests. I could remove one of the two call sites, but the early call is deliberate so the cover doesn't wait on downloads. The DownCompetle call is probably kept for the case where ordering or failure paths matter. I would rather not change that flow without a closer look at DownCompetle.

So I'll put a guard at the top of HideLoadingCover. A bool field, false by default, is checked first. If it is already set, the coroutine does a yield break. Otherwise it sets the flag and carries on. Unity coroutines run on the main thread, so a plain bool is enough. The flag lives on the instance, so a new UIPreloader starts clean. I'll also reword the comment to say the second call does nothing. A test should check that calling HideLoadingCover twice leads to exactly one rank request.